The "needs consumer check" list (GetNeedConsumerCheck) is wrong whenever records have been soft-deleted. Complaints that were deleted still appear in it. Complaints whose only check row has been deleted never appear, so nobody rechecks them. The list should show only live complaints that have no live check row, so staff see exactly the complaints still waiting for a check.

GetNeedConsumerCheck selects from XFZ_ConsumerComplaint, inner-joined to v_Base_User on DoBillUser, and keeps rows whose InConsumerID is not in the set of InConsumerIDs in XFZ_ConsumerCheck. Neither table is filtered on its Dr flag, which is probably the soft-delete marker. So deleted complaints show up, and a deleted check row still counts as "already checked." I plan to add ISNULL(XFZ_ConsumerComplaint.Dr, 0) = 0 to the outer WHERE and the same Dr condition for XFZ_ConsumerCheck inside the subquery.

I wrap Dr in ISNULL because older rows may have NULL there. A plain Dr = 0 would quietly drop those rows, and they are live. NOT IN has its own NULL risk: if any returned InConsumerID were NULL, the whole predicate would yield no rows. That behaviour is unchanged here, so it is worth checking that the column is non-nullable. I leave the inner join to v_Base_User alone, so complaints with an unknown DoBillUser stay hidden, and I update the comment to describe the deleted-row filtering.

Tests should cover these cases:
- a deleted complaint is excluded
- a complaint whose only check row is deleted is included
- a complaint with a live check row is excluded
- rows with NULL Dr count as live